The DPI function page and the other function-menu pages (profile switch, multimedia and DPI lock) no longer build. The shared function index enumeration now uses new names for the DPI sniper/on-the-fly entry, the DPI stage cycle/up/down entries and the "switch to profile N" entry. The pages still use the old names. The bare `Language` reference these pages use to look up display text also no longer resolves to the localisation library. The pages need to build again and keep the same behaviour: the same function IDs written to the device, the same text, and stored buttons read back into the right mode.

This page keeps `_dpiFunctionIndex` as a four-entry table of DPI functions. When saving, it builds `buttonCopy` from the selected `DpiSelectedMode` and sets a display name and a `FunctionId` byte. When loading, it switches on the stored `FunctionIndex` to restore `_initDpiMode` and disable `btnSave`. All of this uses the enum members `DpiSniper`, `DpiCycleUp`, `DpiUp` and `DpiDown`. The enumeration has moved to a naming scheme that follows the device's function list: `DpiOTF1`, `DpiStageCycleUp`, `DpiStageUp`, `DpiStageDown`. The profile page's `ProfileSwitch` has become `ProfileN`, and the DPI lock page's cycle-down entry is now `DpiStageCycleDown`. Every use of an old name is now a compile error.

The text lookups break for a different reason. Each page calls `Language.GetText(LangKey...)`. The simple name `Language` now probably collides with another type reachable from this namespace. I won't rename or alias that other type. I'll fully qualify the call as `LangLibrary.Language.GetText`. That is explicit, needs no extra using alias in each file, and matches how the sniper case already spells out `BelteTor.FunctionIndex`. I'll leave the `LangKey` references alone because they still resolve.

The safest approach is a mechanical rename: one new name per old name, with no change to control flow. This matters because `FunctionId` is cast to a byte and sent to the device through `SetKeyButtonFunction`. The rename is only correct if each new member keeps the numeric value of the old one. I still need to check the enum definition to confirm `DpiOTF1` equals the old `DpiSniper` value, and the same for the stage and profile entries. If any value shifted, stored button assignments would load into the wrong mode. I'm also deliberately leaving the existing quirks alone. The sniper index is computed from `Data[0..1] / 100 - 1` without range checking. The other page has a known name/index shift for the cycle-down entry. The profile page overwrites its backup before the device call. All of these are outside this fix.

Other files need the same treatment. The DPI lock page needs `DpiOTF1`, `DpiStageCycleUp` and `DpiStageCycleDown`, plus qualified text lookups for its combo items and labels. The profile page needs `ProfileN` in three places: the save-enable check, the N case on save, and the load switch. The multimedia page only needs its text lookups qualified. I'll search the whole project for any remaining old member names or unqualified `Language.` calls, because any I miss will fail the build.

A test should pin down the byte values. For each DPI mode, saving should produce the same `FunctionId` as before the rename. Loading a button that carries each of those IDs should set `_initDpiMode` to the matching mode and leave `btnSave` disabled. For profiles, a button with the `ProfileN` ID should enable save only when the selected profile's ID differs from `Data[1]`. Names written to buttons should still match the localised strings for each `LangKey`.